The CPCL printing code for the Zebra printers is hard to read. The two-column print-line builder and the other helpers near it name their locals with an unexplained "et" prefix, such as etPrintLinesLeft, etMaxNumRowPrintLines and etCurPrintLine. Elsewhere the receipt and delivery-note builders pass bare magic numbers for the font setup, column width limits and bold weight. I want the names to say plainly what they hold and the numbers to have names, so the layout logic is easier to follow and change. The printed output must stay byte-for-byte the same.

Right now the two-column builder does this. It wraps each left value and each right value with GeneratePrintLines at its column's width and collects the results in two lists. It takes the larger of the two counts as the number of rows. Each row is then the left line, or a blank filler padded to the left width, followed by the column spacing, then the right line, or a blank filler padded to the right width. The logic is sound. The names are what hurt readability: etPrintLinesLeft, etPrintLinesRight, etMaxNumRowPrintLines, etPrintLines, etColSpacingString and etCurPrintLine all carry a prefix whose meaning is unclear. The filler variables leftEmptyValue and rightEmptyValue already have no prefix, so the file is inconsistent with itself.

I'll rename these to leftPrintLines, rightPrintLines, maxNumRowPrintLines, printLines, colSpacingString and curPrintLine. The new names follow the left/right ordering the filler names already use, so the method reads the same way throughout. The same prefix appears in the multi-column row helper and in the single-value padding helper, and both get the same treatment so the Zebra namespace is uniform. I could have extracted the row-assembly loop into a separate method, but that would change the structure of the code and this work is meant to touch naming only.

In the receipt and delivery-note builders, the literal values are the SetLinePrint arguments 7, 0, 24. There are also the CalculateColumnWidth caps of 16 and 12, the payment value width of 25, and the SetBold weight of 2. These move into per-document constant classes with descriptive names. Each constant has to keep the exact value of the literal it replaces, because a wrong number would quietly shift the whole layout. I need to check every call site of SetLinePrint and CalculateColumnWidth in those builders so none is left behind.

Nothing about behaviour should change, so the edge cases are the existing ones. The two columns can have unequal line counts. Either column can be empty, and then the loop runs for the other column's count. colSpacing can be zero. Tests should pin down the exact output strings for these cases: three left lines against one right line, with blank right-width fillers on rows 2 and 3, and the reverse with a blank left filler. Tests should also capture a full receipt and a full delivery note command string before the changes and compare it after, so that any constant with a wrong value is caught.